The `DistanceUnit` enum now only offers uppercase member names such as `KILOMETERS`, `METERS` and `FEET`. Code in the road-network, arc-route and tracking classes still uses `Kilometers`, `Meters`, `KM` and `Feet`, so the solution no longer builds. These references need updating so that lengths, angles and tracking exports compile and behave exactly as before.

In this class, three places name `DistanceUnit.Kilometers`. The first is the default of the `GetLength` override. The second is the `lastUnit` field, which sits next to the cached `length` that starts at `double.NaN`. The third is the call in `GetAngle`, which divides the altitude difference by the length in kilometres. The enum's members are now spelled in upper case, so every one of these fails to compile. The fix is a rename to `KILOMETERS` with no change in meaning. I can't add aliases to the enum, since it probably lives in the external library.

The override defaults need care. In C#, a default argument is taken from the compile-time type, so each override has to keep its own unit. The arc-route overrides keep kilometres and the tracking override keeps `FEET`. I only rename them and don't unify them. The same rename runs through the speed calculation, the backwards-sequence length and the export's kilometre column. The road-network window also sums in `METERS`. I still need to check whether any unit value is persisted or compared by number; if the new members had different underlying values, the `lastUnit` cache check could misbehave. A test should pin down that a call to `GetLength` with no arguments still returns kilometres, and that `GetAngle` gives the same angle for a known arc.